Slow time and the shield cannot be active together: while one runs, swiping for the other is refused. Both powers should be able to run at once. A power should only be refused while its own effect is still running, so a swipe never re-triggers an effect that is already in progress.

In BonusActions.BonusSwipe the early return skips when there is no result, when result 3 (the fist, which slows the swipe hand) comes in while MHControlScript.Instance.Invincible is set, or when result 4 (the shield) comes in while SwipeHandScript.slowed is set. The guards are crossed, so each power blocks the other instead of itself. The fix is to swap the two state checks: result 3 is refused while slowed, result 4 while invincible. The && still binds tighter than ||, so the grouping stays the same, and I'll fix the comment that describes it.

The J13 theory currently asserts the exclusion, so it has to be turned around. Swiping in either order should leave player.Invincible and SwipeHandScript.slowed both true. For the self-refusal case, I set every element's cooldowns to 1 so that cooldown is not what blocks the second swipe. Then I run 1.5 seconds, which is presumably still inside both effects, swipe the first power again, and assert that isReady(first) is still true, meaning the refused swipe did not consume it.